The demo-mode and parameter tests overlap: the same write-then-read-back behaviour is checked more than once, and one import test relies on a fixed half-second wait. Each behaviour should be checked once, and no test should depend on timing, so the suite stays lean and stable.

In the demo-mode tests, BulkPageWriteKeepsEachParameterInItsPlace opens a DemoControllerConnection and reads a ConfigurationByteParametersPage. It asserts the factory MaxLightLevel of 100 and MinLightLevel of 1, writes MaxLightLevel as 80, then reads the page again and expects 80, 1 and a SwitchOnLevel of 100. This round trip probably repeats what a parameter-level test already pins down. Before I delete it I still need to confirm that another test covers the factory values and the fact that neighbouring bytes keep their values after a write. If none does, I should fold those assertions into that test rather than drop them. I prefer removing it over keeping a second copy, because duplicates drift apart and double the work each time the demo controller changes.

The same cleanup applies elsewhere. ControllerClockIsDecodedWithZoneAndSettings overlaps ClockSettingsWrittenAreKeptAndTheOthersStay, so its IsUtcControllerSynchronized check moves into the second test. In the import test, the Task.Delay of 500 ms followed by Alerted.IsCompleted gets replaced. The test should await whichever comes first, the password prompt or an alert, within a bounded timeout. It should then assert that the prompt came first and that its message is AppResources.DatabasePassword. For that, PhoneServices has to record the first prompt it receives.